The database settings screen's connection test checks the typed server against the port of the live connection, not the port the user entered. Saving also accepts a server that does not answer and reconnects to it. The test should use the typed server and port, and saving an unreachable server should be refused with the failure message.

Today `DbClient.TestConnection(server)` is an instance method. It returns false when `server` is empty or `Configuration` is null, and otherwise connects to `server` on `Configuration.Port` with a 3000 ms wait. So the settings screen always checks the typed host against whatever port the client was opened with. When there is no configuration yet, it cannot test anything. The screen holds `ServerPort`, but the connection test never passes that value to the client. I'll make the method static and pass the port in. That removes the dependency on the client's current state, and the configuration check goes with it. The empty-server guard and the timeout stay as they are.

Callers must change. The settings service should pass `ServerPort`. `Save` should run the same test first and return early on failure, before writing the config or reconnecting, unless local database mode is chosen. The existing server test that mutated `Configuration.Port` becomes two static calls. New tests should cover a live listener reporting success, and an unreachable save leaving `IsLocal` true with nothing written to the config file.